The culvert preview pane misrepresents the structure. For pipe culverts it shows the pipe cross-section, then a box-culvert section and a scale-axis sketch that do not belong there. Users want the preview to show a longitudinal section and a plan of the culvert instead, so they can check its length and layout.

The paint handler builds a list of sketch actions, one per horizontal band. If pipeRadio is checked, it first adds the circular cross-section drawn by DrawCircularCulverts. It always adds DrawBoxCulvert and ScaleY. It then divides the client height equally among the entries and calls each one with its own rectangle. So a pipe culvert ends up next to a box section, and ScaleY is a vertical scale rather than a real view of the culvert. What is missing is a long section and a plan.

I'll keep the band mechanism, because it already handles a variable count. I only replace the two unconditional entries with DrawLongSection and DrawCulvertPlan, passing the same graphics object, band and the two fonts. These methods have to exist in the partial GUI class; their bodies need checking and may need writing. The box radio now shows two bands and pipe shows three. Whether box mode still needs a box cross-section is worth deciding. A test or visual check should confirm the band count for each mode and that nothing draws when a band has zero or negative scale.